After Pan/Zoom enlarges the chart and the user cancels, the chart does not go back where it was. It snaps to a fixed size and position that only fit one layout. Under Mono, the form is scaled when it loads, so that hardcoded spot can put the chart over the column of toolbox buttons. Cancelling a zoom should leave the chart exactly where and how big it was before zooming, whatever scaling was applied at load. That keeps it clear of the buttons.

Right now make_chart_small sets the chart to a height of 592, a width of 706 and a location of (205, 109). make_chart_big works differently: it reads the chart's current width and height and works out a new size from the form. The two are not symmetric. Once the form has been scaled at load, which Mono does, the literal numbers no longer match the layout the chart started in. The chart can end up overlapping the Toolbox.

I want the small layout to be recorded rather than assumed. In make_chart_big, before anything is resized, I store the chart's Bounds in a module-level Rectangle, but only if nothing is stored yet. That guard matters because make_chart_big might run again while the chart is already big. A second save would overwrite the real small bounds with the enlarged ones. In make_chart_small I restore those Bounds if the stored value is not empty, then clear it so the next zoom records afresh. If make_chart_small runs without a prior enlarge, it leaves the chart where it is instead of jumping to stale numbers. I could scale the literal numbers by the form's scale factor instead, but that repeats the designer layout and would still drift. Restoring the exact earlier bounds is simpler and exact. I also update the summary comment, since it describes the fixed values.

The existing test asserts a chart size of 706 by 592 after Cancel. It should instead capture the chart's Bounds before clicking zoom and check that they are equal after Point_Picking_Cancel. It should also check that the chart's Left lies between Toolbox.Right and the form's client width, so the button-column overlap cannot come back.